The connect call on the PK service takes a callback, but that callback is never invoked. A caller cannot tell when the connection is ready or whether it failed, whether the socket was already up, connects later, or user info could not be loaded. It should report true once the service is connected and false when loading user data fails. Separately, a user-over message that arrives when there is no room should be rejected with the existing warning instead of being processed.

Right now the connect method passes only a success lambda to GetMyUserData. That lambda either handles the already-connected case, calling OnSocketConnect under a condition and then returning, or it calls SocketClient.Connect(). The caller's callback is dropped on every path. GetMyUserData has only a success parameter, so its failure branch just logs "load userInfo fail" and the caller never hears back. The socket connect is asynchronous, so the success result cannot be reported from inside the lambda when a new connection is being opened.

I plan to add a fail action to GetMyUserData, invoked after the existing log, and have connect pass a lambda that reports false. In the already-connected branch I report true directly. For the async path I keep the callback in a field, connectCallback, before calling SocketClient.Connect(). OnSocketConnect then invokes it with true after SLogin() and clears it, so it fires only once. Storing it in a field avoids changing the socket client's API. In the already-connected branch the field is null at that point, so the direct call is the only one that fires. A second connect issued before the first socket connect completes would overwrite the stored callback. I should probably check whether a disconnect path also needs to clear it.

In CUserOver, when room is null the current code skips the alive check and goes on to build the over data. Using room?.GetUserDataById makes a null room produce a null checkUserData, which hits the existing warning and returns. Tests should cover: true in the already-connected case, true exactly once after a socket connect, false when user info fails, and CUserOver with no room returning early.